The code that builds the capture masks is hard to read because of misleading local names. The value read from the "StaticCustomMask" setting is a layout file name, but it is held in a variable called `apnString`. The single field looked up for each layout entry is called `fields`, as if it were a collection. The filter loops use yet another name, `feldLib`, for one field. Please rename these locals so they say what they hold, in both the main mask and the split mask paths. Behaviour must stay exactly the same.

Today this controller reads the "StaticCustomMask" system context value in three places. Once it is read and never used. The other two times, in the main mask path and in the split mask path, it is the file name that gets combined with DEF_SYNC when that directory is set and exists, and with DEF_DATA otherwise. Every time, the result lands in `apnString`. Nothing about "apn" says it is a file name, so anyone reading the code has to trace it into `Path.Combine` to find out. I will call it `customMaskFileName` at all three sites so the name matches its one real use.

Inside the layout loops, `FeldInfo fields` is the result of `FirstOrDefault` over `felderInfoArray`, which is one field or null. In the SH branch the same variable is reused for the UMSATZ entry taken from `tmpFelderList`. The plural name makes the scaling lines read as if they changed a whole set. That is worst in the lines that turn XA and XE by 1.2 and set TAG from `ArcIdxKey` or from the name without " Splitt". I will rename it to `feld`, which matches the `FeldInfo` type and the German naming used around it, such as `felderInfoArray` and `feldList`. The foreach variables `feldLib` in the four SYS_ filter loops also become `feld`, so one field has the same name everywhere in these blocks.

I am only renaming. I could also remove the unused read near the top, which its own comment already flags as read but unused. But that call goes to the database, and dropping it is a behaviour choice, not a naming fix. So I keep the call and only give its result the clearer name. The same goes for the odd constant expressions in the scaling, such as `(1.2 - 1.0) * 10` and `0.0 * 2`, and for the two masks treating Label differently: in the split mask only Name takes the label. All of this stays exactly as it is.

Scope needs some care because C# rejects a local that hides another local in an enclosing scope. In each mask path, the `feld` declared in the `for` body over the layout entries and the `feld` in the foreach of the file-missing branch are in sibling blocks, so they do not clash. The same holds for the foreach in the outer else branch. `Feld.OrderByMaskPosition` refers to a type, and C# is case-sensitive, so a lowercase `feld` does not collide with it. I still need to check that the enclosing method does not already declare a `feld` or `customMaskFileName` at an outer level. If it does, the compiler will tell me, and I would then pick a different name there.

No other file refers to these locals, so nothing outside this file has to change. The comments around the blocks describe the behaviour and not the variable names, so they stay correct as they are.

Since behaviour must not change, the existing mask-building tests, if there are any, are the right check. What they should fix in place is the following. With a layout file present, fields come out in file order with the scaled coordinates. TAG takes `ArcIdxKey` when it is set. An SH entry widens UMSATZ only when UMSATZ came earlier, and it uses the unscaled XE. Without a layout file, the main mask drops MWST while the split mask keeps it. Without any custom mask, only the SYS_ fields are filtered out. A clean build will confirm that the renames left no stray references.